Two bugs need fixing. First, deleting an account removes the wrong database row. The account row that gets deleted is whichever one the cloud service currently holds, not the one asked for, and when the service holds none the delete fails. Second, the main page's "view log" command clears the selected album when the binding reads the command, not when it runs. So after opening a single album's log and coming back, the all-albums log still shows only that album. Both flows should act on what the user actually chose, and the tests should cover them.

In the transfer service's account deletion, the albums for the given accountID are removed. The account row itself is then deleted through this.Service.Account.ID, so the accountID argument is ignored for that step. If nothing is selected in the cloud service, the call throws. The fix is to delete by accountID. In the test that links two accounts, I'll call DeleteAccount on the first account's ID while no account is held by the service, then assert that Db.LoadAccounts leaves only "my dropbox".

GotoLogCommand sets Service.Album = null inside its getter. A page binding reads the getter once, at bind time. Selecting an album later sets Service.Album through SelectionChangedCommand, and executing the cached command then navigates with that album still set. The fix is to move the clearing into the relay command's body, so it happens on execution. Keeping the clear in the getter and re-reading it would only hide the bug in tests.

The test should copy the page. It reads gotoLog once at the start and drives an album selection through SelectionChangedCommand with a real SelectionChangedEventArgs; that album's log should be empty. Then it goes back and executes the cached command, and the all-albums log should contain "u30". That is why the test needs System.Collections.Generic, System.Windows.Controls and System.Windows.Input. phone.Do("GotoLog") would read the getter fresh and miss the bug. Nearby in the same view model there are related notification fixes: ServiceStarting is raised after ModifyQueue, and IdleOpacity and IdleText are now raised as well. AccountViewModel's delete path also unsubscribes from AlbumsRefreshed before it closes.